The path-drawing controller drops or mangles touches depending on the physics rate. When physics steps slower than frames, a press or move can be missed entirely. Dragging off the ground can add a stray point at the world origin. A stopped mover can also trip an error from turning toward a zero direction. Every press and move should be seen once at any physics rate, and only ground hits should enter the path.

Today `scrPathDrawController` calls `ProcessTouches` from `FixedUpdate`, and `Update` is empty. Touch phases belong to a frame, so when `Time.fixedDeltaTime` is longer than a frame, the frame carrying `Began` or `Ended` can pass with no physics step. When it is shorter, the same phase is probably handled twice. I'll move input handling into `Update` and leave `FixedUpdate` empty. The mover's fallback step already scales by `Time.deltaTime`, so I expect it to behave in a per-frame call, but the path-following branch still needs a look.

Two smaller faults show up once input runs every frame. `AddPathPoint` keeps any point more than about 1.22 units from the last, including what `FindGround` returns on a miss, which is probably `Vector3.zero`. I'll require a non-zero hit, accepting that a real hit exactly at the origin would also be dropped. `lastPathPoint` is shared across fingers, so I'll keep one per finger. The default `touchPhase` changes from `Moved` to `Stationary`, so a frame with no input records no phantom move. `LookRotation` gets guarded against a zero `targetDir`. The same guards belong in `scrPathDrawReceiverOld`, and the default phase belongs in `scrPathDrawManager`. The test should set the physics step to 0.1 s and check the line's point count after a press, a move, an off-ground move and release, and a fresh mouse press. It should also check that no errors are logged.